In the sound manager, PlaySound and PlaySoundSFX each repeat the same name lookup over the sounds array, along with the same "no sound" log message. The duplication means any fix to the lookup has to be made twice. Both methods should keep working exactly as they do now.

Right now PlaySound walks the sounds array, calls Play on the first entry whose name matches, and returns. If nothing matches, it logs "SoundMgr: no sound " plus the name. PlaySoundSFX has the same loop and the same log line, and only differs in calling PlaySFX(_Volume, _Pitch) on the match. I'll move the search and the log into one private lookup that returns the matching Sound, or null when the name is unknown. Each public method then only decides what to play. The public signatures don't change, so callers are unaffected.

Behaviour should stay identical: the first match still wins, an unknown name still logs once and plays nothing, and PlaySFX still receives volume before pitch. The tests' date helper is being renamed to PlayDateHoursAgo, which is only a naming cleanup. A test should check that a known name plays and an unknown one logs without throwing.